Two parts of the built levels behave wrongly. Tutorial floor text is visible from the moment a level loads, when it should stay hidden until its tutorial step fades it in. The graffiti wall's draw collider is a bare object with no position and no surface, so there is no wall area to paint or capture. The painting flow at a wall should work end to end.

The level builder creates floor text by placing a TextMeshPro object, adding TextLocalize with its key, and returning a TextMeshFade. Nothing sets the starting alpha, so the text keeps its full default colour. The fade probably expects to start from transparent, so the text shows before its step. I will set the alpha to zero at build time and keep the RGB values, so the fade still brings back the intended colour. For the paint square, the DrawCollider object is created under the root with only a BoxCollider. It stays at the root's position, not on the wall, and it has no mesh. The graf view camera is placed 1.5 units back from the wall and looks at that point, so it has nothing there to see.

I will place the draw area at the wall. I will give it a MeshFilter and a MeshRenderer with a one-unit quad in its local XY plane, and keep the BoxCollider, which paint.drawCollider still points at. The quad only sets vertices, with no triangles or UVs. I still need to check whether the drawing code reads the vertices or the collider bounds, because it may need UVs or triangles. Tests should show that walking to the City_01 wall opens the graf screen, that strokes, undo, redo and reset change the canvas, and that finalizing saves a capture with the strokes in it and activates the exit.